The shell's shift clock and the day view format the elapsed shift time through a helper whose name, `Clock3`, says nothing about what it produces. Readers cannot tell it formats a duration rather than a time of day. It needs a name that says it formats elapsed time, with unchanged output.

CockpitShell paints ShiftText in two places: the `_shiftTimer` tick handler and the status-update method that repaints immediately so the text does not lag by up to a second. Both pass `(Clock.UtcNow() - _shiftStart).TotalSeconds` to `Fmt.Clock3`. DayVm builds its Shift string the same way. `Fmt.Clock` already formats a point in time for "shift.since", so `Clock3` next to it reads like a third clock variant, not a duration. I am giving the helper a name that states its purpose, `Fmt.Elapsed`. This is a rename, not a new formatter, because the output should stay exactly the same. I am doing it alongside other small readability cleanups: clearer local names, and dropping pointless `is var k` wrappers.

Every caller has to move in the same step: both spots in the shell and the one in DayVm. I still need to search for any other `Clock3` callers before it goes away. A test should pin the formatted string for a known span of seconds, such as the 19815 seconds mentioned in DayVm. That way the rename provably keeps the shift display unchanged.